On devices set to a locale that writes decimals with a comma, such as German, a saved dream does not come back properly after leaving or restarting. The stickers' positions and scales are lost or garbled. A dream should be restored exactly as it was left on any device, whatever its number format.

DataString builds a comma-separated record: objectId, then the parent's localPosition x y z and localScale x y z. Today each float is concatenated directly, so it is formatted with the current culture. Under de-DE a value like 1.5 becomes "1,5". That adds an extra comma inside the field, which breaks the comma split on load and shifts every field after it. The loader in DreamingGame splits on ',' and calls float.Parse, which also uses the current culture. The fix is to write every float with CultureInfo.InvariantCulture. I am not switching the field separator instead, because that would also change the loader and any data already saved on dot-decimal devices.

The parsing side has to match, so the float.Parse calls in the loader need InvariantCulture as well. A test should set CurrentCulture to de-DE and then check that the restore after a restart brings back the same positions and scales. The shared test base should put the original culture back when each test is disposed. Any test helper that builds an expected string the same way should also use invariant formatting, so the comparison itself doesn't depend on locale.